In the marriage screen, a player can press upgrade without enough bond stones, or open the level page with no entries left. We need a test proving these refusals show the right feedback and send no upgrade request (tp 8) to the server.

The existing tests in MarriageJobTests drive the marriage UI through a fake game harness. They send server messages, click paths like M + "BtnUpgrade", read texts, and inspect g.Requests. What they do not cover is the refusal path. A married player whose item entry (id 21, tpid 1501, cnt 1) is probably too low clicks upgrade and should only see the "Not enough bond stones." pop tip. Opening MarriedBg/lvl should show "Entries left: 0" on the level page. The risk is that a refused action still emits c2s_marry with tp 8.

I'll add one fact, RefusalsSendNothing, that sets up the married state via the Married helper and clicks both controls. It checks both texts, then asserts no request starts with the tp 8 prefix. Checking the prefix rather than the exact payload keeps the test robust to field order after tp. This is test-only. If it fails, the upgrade handler probably needs a look.